The company-side check that classifies a user still speaks an older vocabulary: it returns Super, Deleted and InsufficientPermission, and it tests record state against generic record-state values. The master-side check and the rest of the code now use the consolidated user kinds and user-specific record states. The company side should give the same kinds for the same user, so callers handle one consistent set of results.

Today the method returns UserKindsEnum.Super for a built-in user and UserKindsEnum.Deleted when RecordState equals RecordStatesEnum.Deleted. It then looks up the SystemAdministrator and CompanyAdministrator roles, counting a role only while the user's RecordState is RecordStatesEnum.Inserted. Anyone left over gets InsufficientPermission. The master-side counterpart, which I am aligning at the same time, returns InActive when RecordState is 0 and filters its role lookups on RecordState == 1. So RecordState is probably a plain int, and the user kinds it expects are BuiltIn, InActive, SystemAdministrator, CompanyAdministrator and User.

I keep the existing order of checks and only change the vocabulary. Built-in wins first. Inactive comes next. The role lookups keep SystemAdministrator ahead of CompanyAdministrator, and everything else becomes a plain User rather than being reported as a permission failure. For the comparisons I cast UserRecordStatesEnum values to int, so the user-specific enum names the state while the column stays numeric. A user in a state that is neither Active nor InActive still matches neither role query and lands on User. The nearby comments that mention the old names deserve a look. Tests should pin these cases: a built-in user gives BuiltIn, an inactive user gives InActive, an active user holding both admin roles gives SystemAdministrator, one holding only CompanyAdministrator gives that kind, and an active user with no admin role gives User.